The view controller that handles piece entry and scanning has private helpers with meaningless two-letter names: jr, jx, bh, bi, cu and cz. Anyone reading the button layout code or the enter-button handler has to jump to each helper to learn that it hides the keyboard, submits a reference, shows an error, finds a tagged view's location or adds padding. Please give these helpers descriptive names so the layout and submission paths read clearly. Behaviour must not change. This is part of a wider cleanup of unclear names across the iOS UI code.

This class has six small private helpers whose names say nothing. jr calls View.EndEditing(true). jx puts the reference into dataHandler.sPieceReference, gives dataHandler a fresh HandlerData, and calls dataHandler.enterButtonPressed(false). bh and bi both pass their message to showFailureDialog. cu returns the Frame.Location of the view with a given tag inside a bar. cz returns a height plus an integer padding. Their callers are the layout code that positions btnEnter, btnScan and scrollView, and the enterButtonPressed(Boolean) handler. Reading those callers now means looking up every helper.

I'll rename each one after what it does. jr becomes hideKeyboard, jx becomes submitReference, cu becomes locationOfTag and cz becomes addPadding. For the two error helpers, bh is only used in the CompatibleException catch, where it receives HastyRetryCommunicationLayerException.handleNetworkProgressError's output. bi is used in the general Exception catch with ex.Message. So bh becomes showNetworkError and bi becomes showError. The existing comment already says network errors get a separate message, and these names match that.

Both error helpers end up calling showFailureDialog the same way, so I could merge them into one method, or drop them and call showFailureDialog directly. I won't do either. Keeping two named entry points leaves the catch blocks readable and leaves room for the paths to diverge later. Either alternative would also be a structural change, and this task is only about names. For the same reason cz stays a method rather than being inlined, even though it is just an addition. Its three call sites, including the scrollView offset that multiplies it by 4, read better with a name than with a bare sum.

Every helper is private, so all callers are inside this class and only these call sites need updating. Parameter names (sReference, message, bar, id, height, padding) and signatures stay the same. The doc comments on jr, jx and cu already describe the behaviour, so they can stay as they are. The layout comment noting that btnEnter's height is used for both buttons' Y offset describes an existing quirk. I'll leave that code and comment untouched, since changing which height is used would change layout, and that is out of scope. Other files in the iOS UI are getting similar local renames, such as a loop variable, a bar button item and annotation vectors. Those are independent of this class. I should still check that nothing outside relies on these private names through reflection or string lookups, which is unlikely but worth a quick search.

The only edge case is name clashes. hideKeyboard, submitReference, showError, showNetworkError, locationOfTag and addPadding must not already exist in this class or hide an inherited member with a different meaning. In particular, submitReference must not be confused with dataHandler.enterButtonPressed or with this class's own enterButtonPressed(Boolean). A compile will catch any missed call site, because the old names will no longer resolve.

Since behaviour is meant to stay identical, any test should cover outcomes, not names. With the recipient row hidden, both buttons should sit at the btnMenuScanPiece location one btnEnter height lower and 25 points either side. In returns-service mode, each button should move down by btnEnter's height plus paddingTwenty, and scrollView should start below navBar by four times that amount. Entering a reference should set sPieceReference and reset PassedData. A CompatibleException and a generic exception should each still produce a failure dialog.